Uploads that resume from earlier attempts rely on a static list of upload records shared across all callers and matched by the content's MD5. Nothing guards that list, so uploads running at the same time can corrupt it or end up writing to the same record, each moving its FilePosition. Records are never removed, so the list grows with every distinct file, even after an upload has finished. Concurrent uploads should each have their own record. A failed or cancelled upload should still leave its record behind so a retry can resume, and a finished one should not.

Today UploadFileAsync hashes the stream and looks up UploadStorageFileInfoList with FirstOrDefault on MD5. If nothing matches, it builds a new UploadStorageFileInfo and adds it right away. It then loops, sending chunks and copying Id, FileToken, CacheFileName and FilePosition from each server reply onto that record. The record stays in the list for good. There is no locking anywhere, even though the list is a plain List<T> that every caller shares.

That causes two problems. First, two concurrent uploads of identical bytes both find the same record. The awaits in the loop interleave, so each builds requests from, and writes replies to, one shared FilePosition and CacheFileName. Concurrent Add and FirstOrDefault calls on the List can also fail on their own, whatever the content. Second, a record whose FileToken is already set is never dropped, so the list only grows.

My fix is to treat the list as a pool of records for resuming. Inside a lock on the list, I look up the record by MD5 and, if it is there, take it out of the list. A new record is no longer added when it is created. The whole send loop goes inside try/finally, with a local flag that I set just before returning a non-empty FileToken. In the finally block, if the flag is not set, I put the record back under the same lock. A successful upload therefore drops its record. A cancel (return null), an exception such as "Store file error" or a network failure, or the loop ending without a token all leave the record with its last FilePosition, ready for the next attempt.

I considered locking only around the lookup and the add. That would make the List itself safe, but two uploads would still share one record, which is the real bug. Serializing uploads per MD5 with a semaphore would keep a single record, but it needs a separate dictionary of semaphores with its own cleanup, and one upload would block another just because the bytes match. I can't hold a lock across an await anyway. Taking the record out of the list gives each upload exclusive use of it, and the lock only covers quick list operations. Locking on the private static readonly list itself is acceptable because nothing outside the class can reach it.

Edge cases. If two concurrent uploads of the same content both fail, both records go back and the list holds two entries with that MD5. FirstOrDefault then just picks one, and the other stays until a later upload takes it. I accept that. FileSize is still refreshed on every reuse. The path where the loop ends without a token still returns currentUploadFileInfo.FileToken, and since the flag is not set there, the record goes back to the list. I also need to update the doc comment on the list, which currently says entries are never removed.

Tests should cover three things. Two concurrent uploads of identical content must not share a record, and each must resume or start from its own FilePosition. After an upload that returns a token, no entry with that MD5 remains. After a cancelled or failed upload, the entry is back in the list with the server's last FilePosition, so a retry continues from that offset.